In EnergyManager.initData, the daily-reset logic uses the local names `ndt` and `dt`, which say nothing about what they hold. Readers have to trace the calls to tell which is the current time and which is the last clear time. The wanted result is clearer local names, with the reset behaviour unchanged.

In initData, `ndt` holds DateTime.Now and `dt` holds the last clear time, converted from UserModel.lastClearTime. The two names differ by one letter and don't say which is which. The only thing that tells them apart is the argument order to DateTimeUtil.DaysBetweenTwoDate and the later GetUnixTime call. Swapping them by mistake would compute the day difference backwards, or write the stale time back as the new lastClearTime. That kind of error is easy to make here and hard to spot in review.

I'll rename them to `now` and `lastClear` and update the three places they are used. These are locals inside one method, so nothing outside initData changes. The call order, the DayDif > 0 check, and the set of resets and Sqlite updates all stay as they are. I'm leaving DayDif and the mixed tab/space indentation alone to keep this a pure rename. Any test should confirm that a lastClearTime from a previous day still triggers the resets, and that lastClearTime is set to the current time afterwards.